The string property setters in this scenario file class cast to string twice on every assignment. Id, Alias, Lang, Description, MediaFileName, FilterTag and Unit each cast the incoming value to string and cast the result of the whitespace preservation to string as well. Both are already strings, so the casts are noise. Related classes in the library are being cleaned of the same redundant casts. These setters should read the same way, with no change to behaviour: the same undo records, validity flags and change notifications as today.

Each string setter in this class calls WhitespaceUtils.Preserve on the incoming value, stores the result and raises NotifyPropertyChanged. The whitespace comment on Id says strings go through whitespace preservation as the metadata declares. Every call is written as `(string) WhitespaceUtils.Preserve( (string) value)`. `value` in a string property setter is already typed string. In the sibling classes, Preserve's result is assigned straight to a string `value` with no cast, so it probably returns string. That makes both casts identity conversions that the compiler either drops or treats as no-ops. They add nothing, and they hide the fact that these setters are the same as the others in the library.

The same cleanup is going through the related classes. Typed casts on the value passed to UndoManager.OnChanged are dropped, such as (double), (bool), (uint) and (string), and the (string) casts around stored fields and returned getters go too. I want this file to match, so I am changing only the Preserve lines in the seven setters. The UndoManager.OnChanged calls in this file still carry explicit `(object)` casts and `this.` qualifiers. I am deliberately leaving those alone. Removing them would touch boxing-looking syntax on every setter and widen the review for no behavioural reason, and they are not the redundant string casts this pass targets.

Edge cases are few. A null assignment behaves as before, because a cast of null to string is still null and Preserve receives the same argument either way. Overload resolution can't shift, because the argument's static type is string with or without the cast. The order of operations stays the same in each setter: undo recording, then preservation, then the validity flag where there is one, then the store and the notification. The validity flags for Alias, Lang, Description, MediaFileName, FilterTag and Unit are still set to true unconditionally. Id has no such flag.

A test should pin down that assigning a string with leading and trailing spaces to each of these properties reads back unchanged. It should also check that the undo manager gets the old and new values, and that a PropertyChanged event fires with the matching name. Assigning to an optional property should make its IsValid flag true even for an empty string. I also want a build with no new warnings.